Sprites loaded from asset bundles only appear when the bundle happens to hold an asset called "cow_0", whatever file was actually asked for. So bundles for any other image never produce a sprite, and cow_0 bundles try to load the wrong name. Loading a folder of image files also wastes textures and leaves the file loaders open. Each bundle should yield the requested sprite, and loading many files should not pile up memory.

In the bundle-loading coroutine, the gate is `acr.assetBundle.Contains("cow_0")`, but the asset that is then loaded is `fileName`. That is inconsistent in two ways. A bundle that holds the requested asset but no "cow_0" produces no sprite. A bundle that holds "cow_0" but not `fileName` makes `LoadAsset` return null, and then `texure.width` throws. The check should test the same name that gets loaded: `Contains(fileName)`. That fixes both cases, and the comment should describe this instead of warning about the mismatch.

In the loop that reads image files one by one through `WWW`, the code reads `w.texture` once for the null check and again for the assignment. Each read of that property creates a new texture, so every file leaves an extra texture behind. I'll read it once into a local, only when `w.isDone`, and null-check that. After each file, whether or not it produced a sprite, I'll call `w.Dispose()` so the loader's resources are freed before the next file, instead of relying on the `System.GC.Collect()` at the end. The rule that the first file with a given name wins in `dictionary` stays as it is. A test should cover three cases: a bundle whose asset name differs from "cow_0" loads its sprite, a bundle missing `fileName` does not throw, and a folder of images yields one sprite per distinct name.